Check 2b of the calibration check judges the relay's calibration by how far the open-circuit step lies from the short-circuit step, relative to the largest of the three step averages. Today it measures this on the raw, uncorrected step averages and ignores the factors just calculated. A calibration whose raw readings carry a large common offset therefore fails check 2b, even though the suggested K1 and K2 remove that offset and the corrected values are well apart. Check 2b should judge the averages after correction by the suggested factors, and a test should pin this down.

In the calibration checker, check 2b already works out the corrected averages avImpCalcOne, avImpCalcTwo and avImpCalcThree as SuggestedMultiplierK1 times each final step average plus SuggestedAdditionK2. It then takes no further use of them. The moduli and the difference of step one and step three both come from finalAvImpStepOne, finalAvImpStepTwo and finalAvImpStepThree, and the existing comment even says so. The corrected values are computed and then thrown away. With a constant offset in every raw reading, the raw open and short steps look close relative to the largest modulus, and the check fails for an error that the factors exist to remove.

The fix is to take the three moduli, their maximum, and the step one minus step three difference from the corrected values. The comment changes to match. I keep the threshold Constants.Calibration.Check_Check2b_ImpMinDiffCkTwoB and the less-than comparison as they are. I also leave the other checks alone, because only 2b is claimed to be wrong here. One edge case stays as the comment describes: if all three corrected averages are zero, the division is by zero. That now depends on the corrected values and no longer on the raw ones.

For the test, the existing calibration test builds a relay from a copy of the shipped data file inline. I pull that setup into a private helper, Relay(), that returns the stator structure object, so that both tests share it. The new test puts an offset of 200000 Ohm on every step: open 201500 − 9000j, short 200000 + 0j, and the Rk = 2000 Ohm step chosen so that K1 comes out as 1 and K2 as −200000. The comment states that raw open and short differ by only 4.5 % of the largest average. Corrected, they differ by the whole of Zref, 1500 − 9000j.

The test asserts AreCalibrationFactorsDetermined and that CheckTwoB() returns true. The second assert is the one that depends on the fix, assuming the threshold sits above that 4.5 %, which I should confirm against the constant. The hand-calculation test must still pass through the helper unchanged.